Under Mono, opening a page in the main window (the initial page at startup and the "Data Calibrate" page) can leave the window stuck laying itself out without end. The page is a maximized MDI child. Pages need to open and fill the client area without hanging the application.

FrmMain sets up Define.fr in two places: once at startup, where Label1 takes the 系统工具 menu text, and once when the "Data Calibrate" page is chosen. Both set AutoScroll = True, AutoSize = True and AutoSizeMode = GrowAndShrink, then make the form an MDI child of Me. Another file describes the page as maximized and filling the client area. Under Mono, a maximized MDI child that auto-sizes is laid out without end. Auto-sizing gains nothing here, because the maximized window already has its size fixed by the parent.

The fix is to set AutoSize = False in both places. I'll keep AutoScroll = True so oversized content can still be scrolled. I'll leave the AutoSizeMode assignment as it is, since it has no effect once AutoSize is off. The general page-opening routine elsewhere in FrmMain gets the same change, which keeps every path consistent. A test under Mono should open each page at startup and from the menu and check that the window settles and fills the client area. It should also check that the page scrolls when its content is larger than the window.